The update and download logic in FileUpdate is hard to follow because most of its locals have meaningless names such as text, text2, array, array3, list, num through num5, flag2 and streamWriter2. Anyone tracing how the local and server version files are parsed, how packSize and needUpdateSizes are built, or how the version logs are rewritten has to work out what each variable holds. I want these locals renamed to say what they contain, so the class can be reviewed and maintained safely. Behaviour must stay exactly the same: same file formats, same computed sizes, same log output.

FileUpdate parses several small text formats. The local version file has a "current version:" header followed by lines of name, downloaded size and total size, plus markers like "start", "ok" and "full". The server version file has lines of the form version=size. There is also a part-version file and an uncompress log. Every one of these parsers uses generic locals. The split result is array or array3, each entry is text or text2, the numbers are num, num2, num3, num4 and num5, the download result is flag2, and the writers are streamWriter2. Reading the code means constantly remembering what num5 or text2 stands for.

The fix is a rename only, scoped to each method, with no change to control flow or expressions. I'll use lines and line for split results and their entries. In the server loop, num3 becomes version. num4 is the index of the second-to-last line, so fullLineIndex, and num5, parsed from that line, is the full package size, so fullSize. In the local version branch, the last comma field is fileSize and the middle field is downloadedSize. The flag in the download callback becomes isDownloaded. In updateLocalVersionTxt and updateLocalPartVersionTxt, the counter that records whether an existing line was overwritten becomes replaced. The rest get names like logText, startedFiles, downloadDir, versionText and partVersionText. The only type I'm touching is the writer's name, streamWriter2 becoming streamWriter.

I'm choosing this over refactoring the parsing into helpers or replacing the 0/1 int flags with bools. Those changes would be reasonable, but they change the code's shape and make the review harder. A pure rename can be checked line by line. I'm also keeping the existing oddities as they are: the File.Exists check on a directory path, reading lines.Length - 2 for the full size, and Debug.Log labels like "localVersionFlag:".

The main risk with renaming is scope collisions, especially inside lambdas and nested blocks. The local-version and server-version callbacks are separate lambdas, so each can use its own lines and line. In the download method, the two branches of the part and non-part check each declare packName and versionNumber in sibling blocks, which is legal. However, the callback passed to DownByTools already declares its own versionNumber. That lambda is a sibling scope rather than an enclosing one, so it should compile, but I need to confirm it. I also need to check that no method that reuses a name like lines or logText already has an outer variable with that name. Renaming streamWriter2 to streamWriter is only safe if any streamWriter declared in the other branch of the same method is in a separate block. Those branches are probably separate blocks, but that still needs a look.

Nothing outside the file should change. All the renamed identifiers are locals, and no fields, method signatures or public names change. Log strings that concatenate values keep the same literals, so log output stays identical.

For verification, a test should feed fixed local and server version texts through the parsing and confirm unchanged results. It should check needUpdateSizes, the packSize entries, the order of maybeNeedFiles including the full-package fallback, and the localVersionNumber value. Another check should run updateLocalVersionTxt and updateLocalPartVersionTxt against sample files, both when an existing line is replaced and when a new line is appended, and compare the written text byte for byte with the current output.